The uninstall flow's process-closing step names its escalation switch "forceInteractive". That name implies it only applies to interactive processes. In practice it decides whether any process that is still running after a polite close request gets terminated. The parameter should be renamed so callers in the new safe-uninstall execution path can read what they are asking for.

In UninstallProcessPreparationService.CloseAsync, each candidate gets CloseMainWindow first, and the code then waits up to 8 seconds for it to exit. If the process is still alive and the flag is false, the code moves on to the next candidate. Otherwise it falls through to the HasExited check and the harder termination path. The flag is only consulted after that graceful attempt, and it is not tied to any interactivity test. So "forceInteractive" misdescribes it, and "force" says what it controls.

The change is a rename only, and the logic stays the same. A named-argument caller such as `forceInteractive:` would break at compile time, so callers probably still need a look alongside the broader uninstall rework (disposition renames, the new orchestrator). A test should pin down two behaviours. With force false, a process that survives the wait is left running. With force true, it goes on to the termination path.